When a dancing pill bug (PillBugBallerina) is scared or laughed at, it is replaced by an on-foot bug and marked deleted. Its update logic then keeps running that same tick. It should stop at that point, so a deleted bug cannot also trigger the laugh path or other behaviour and spawn duplicate replacements.

In PillBugBallerina's update, the scare branch launches a PillBugOnFoot at pos, calls ScareMe on it with comparePlayer, and then calls SetDeleted. Nothing ends the method there. Right after it comes the laugh check, which by its comment ignores the state and line of sight. That branch can spawn a second PillBugOnFoot and call LaughMe on it with dancingPillbugs. The laugh branch likewise calls SetDeleted and keeps going into whatever follows. SetDeleted only flags the object, so the rest of the tick still acts on a bug that has already been replaced.

The fix is an early return right after each SetDeleted. I could instead guard each later section with a deleted check, but returning is simpler and covers every code path after it, whatever comes later. A test should show that one scare or one laugh spawns exactly one PillBugOnFoot. It should also cover the case where both conditions hold in the same tick.